The Sarah setup wizard has two gaps. On hosts without a known terminal model, such as a desktop, the NFC reader switch is missing, so users cannot turn NFC use on or off there. And choosing the Mposka payment option saves no Mpos device. Both should work.

In the wizard's property list, the local addPropSetupUseLanSarah decides whether the NFC switch row appears. It starts as false, so the row shows only when a branch of the switch on DeviceType sets it. A desktop reports DeviceInfoTool.AndroidDevices.None and probably matches no such branch, so it never gets the row. I want the row shown by default, so I start the flag at true rather than adding None to the cases. I still need to check whether any case clears the flag on purpose for some model.

On save, the wizard adds the Mpos ConfigDevice only under IsPayMpos, so a user who picks Mposka gets no Mpos device. Widening that condition to IsPayMpos || IsPayMposka makes both choices add the same Mpos ConfigDevice. A test should check that the desktop Slovak list ends with the NFCReader row, and that turning NFC off on Save clears Settings.UseNFCReader.